The on-screen keyboard control's code has accumulated noise: casts that convert values to the type they already have, upcasts from a solid brush to its base brush type, and a misspelled local ("thinkness") that only copies the border width. This makes the sizing and drawing code harder to read and review. I want these spots tidied so the intent is plain, while the keyboard keeps the same symbol arrays, the same column and key-width layout, and the same key borders and colours on screen.

Several places in this control cast values that probably already have the target type. `m_languageMap.Length` is cast to int when clearing `m_symbolsArray` in the symbol-set setter, and when sizing and clearing it where the array is first built. In the key-drawing routine, `new SolidBrush(...)` is cast to `Brush` before being assigned to a `Brush` variable. The border width lives in `borderThick`, gets copied into `thinkness`, and is then cast to float for the two `Pen` constructors. None of this adds meaning, and the misspelled copy makes a reader wonder whether it differs from `borderThick`.

My plan is to drop the `thinkness` local and pass `borderThick` straight to the pens, since an int converts to the float width without a cast. I will also remove the brush upcasts and the int casts on `Length`. If `m_languageMap.Length` is an ordinary array length it is already an int, which is the type `Array.Clear` and the array constructor take. I still need to check what `m_languageMap` actually is before relying on that.

The layout calculation is the one place where a cast can change results, so I treat it carefully. The column count is computed as `Convert.ToInt32((double)sw/(double)keyWidth)`, and the leftover width is divided by `cols` in double arithmetic. Removing those casts keeps the behaviour only if `sw` is already a floating-point value. If `sw` is an int, `sw/keyWidth` becomes integer division. That truncates instead of rounding, and the spread of the leftover width changes with it. The comment's example, round(240 / 44) = 5 giving 48, happens to come out the same under truncation, so it would not expose the difference. I will confirm the declaration of `sw` before simplifying. If it turns out to be an int, the floating-point division has to stay in some form.

A test should pin the layout numbers. It should check that 240 wide with 44-pixel keys still gives 5 columns and a 48-pixel key width. It should also use a width whose ratio has a fractional part above .5, where rounding and truncation give different column counts. For the symbol array, a test should check that its length still follows the language map and that unused slots are empty strings. A quick look at the drawn keys should confirm the border pens are unchanged.